The record manager screen has several small faults. The "from" date is formatted according to the wrong checkbox. After a new entry is created, the previous row's amounts, dates, note, status and flags carry over into the new entry and into the form that opens straight after. The dialogs opened from the screen are never released. Cancelling is unsafe when the document number does not parse: answering Yes still deletes using 0. A grid row with a missing or malformed cell leaves the selection half-updated. Each action should work on consistent, correct data.

Today buttonXTraziPartnera_Click formats dateTimePickerOd only when checkBoxXTraziPartnera is ticked. It formats dateTimePickerDo when checkBoxXDo is ticked. The pairing is clearly off: the from picker belongs with checkBoxXOd, just as the to picker belongs with checkBoxXDo. I am switching the condition to checkBoxXOd and correcting the summary comment. The button still never reloads the grid.

In the new-entry path I copy SelectedKey, SelectedId and SelectedName from sForm, refresh the grid, and then immediately open the entry in EntryForm2. Every other selected field, from SelectedCode through SelectedModified plus IsPrimaryFlag and IsSecondaryFlag, still holds whatever row was focused before. The new entry is therefore shown with someone else's data. I want to reset them to neutral values. SelectedCode becomes empty. SelectedDate becomes today, formatted through DataAccess2.FormatDateForQuery so it matches the query format. The text fields get the default string from StringTable. Both flags become false. The reset has to happen before RefreshGrid and the EntryForm2 call, so nothing downstream sees stale values. Clearing everything to empty strings would be the obvious alternative, but using the same formatted-date and string-table defaults probably fits what the forms expect better. That still needs a check against EntryForm2.

sForm and kForm are shown modally with ShowDialog, and a modal form is not disposed when it closes. Each open therefore leaks a form and its handles until finalization. I dispose each one right after use. In the new-entry path that means after its results are read. In the edit and note paths it means after ShowDialog returns. A using block would be tidier, but one dialog's values are read after it closes and the code is structured with plain locals, so an explicit Dispose at the point of last use keeps the change small.

buttonXStorno_Click asks Yes/No before parsing textBoxXIdDok. When parsing throws, the catch sets i to 0, and a Yes answer then runs both deletes against 0. I am having the catch also set dialog to DialogResult.No, so bad input skips the deletes. The grid refresh still runs whatever the answer, and the comment needs rewording to match. The edge case is text like an empty box. It should now reach the refresh without deleting anything.

The selection handler reads fourteen columns in sequence inside a try. If a middle cell is null, or the flag text is rejected by Convert.ToBoolean, the catch leaves the early fields from the new row and the later ones from the old row. I am validating all fourteen cells first and returning before touching any field. Null is rejected for every column. Columns 7 and 8, probably the flag columns, must also pass bool.TryParse. One caveat: bool.TryParse is stricter than Convert.ToBoolean for non-string values such as numbers, so I should confirm those columns hold booleans or "True"/"False" text. Tests should pin down several things. A row with a null cell or bad flag text must leave every Selected field unchanged. Storno with unparsable text must run no deletes even on Yes. The from picker must follow checkBoxXOd. Starting a new entry must leave no previous-row values.